In the kit reference window (Справочники → Наборы), the splitter positions do not come back the way the user left them. On Mono the panels shrink a little every time the window is reopened, so after a few openings the kit list can become too low to show a row, and Mono's grid then fails. The layout should be restored exactly on each opening.

The form restores its five splitter distances from My.Settings (SetKitSplit1 and the rest) in its Shown handler. On Windows, Shown fires after frmMain has maximised the form. On Mono, Shown is raised inside Show(), before the maximise. The later resize then rescales the distances that were just restored, so the panels drift at each opening. The test helper Kits works around this today by reloading the saved settings, and its comment names the shrinking splitters as one reason. I want the restore to run after the maximise on both platforms. The simplest way is for Shown to post the restore with BeginInvoke into a separate RestoreLayout method. I could add a platform check or hook Resize, but those are more fragile. Deferring through the message queue puts the restore where Windows already does it. Saving on close probably stays as it is, though I still need to confirm that.

Once the drift is fixed, the helper comment should only mention Mono's grid failing on a too-low list, because the settings reload is still needed for a new base. The round-trip test in KitTests should pin this down. Before closing, it should record all five SplitterDistance values as a comma-joined string. After Reopen it should assert the same string, next to the existing checks on the saved KitList and KitParam values.